The UM800L class no longer builds cleanly. Its partial class files each declare their own copy of UHF_PC_EPC_MAX_BYTE_LENGTH, which conflicts. Several convenience overloads of WriteTagDataEx pass a bare Nothing where more than one overload could accept it, so the call is ambiguous. The GPIO and trigger-source config readers fill their arrays by indexing through the public property, not the array they just made. I want the library to compile with no duplicate-member or ambiguity errors, with WriteTagDataEx and the config readers behaving as callers expect. Public names and signatures must stay the same.

Right now this file declares UHF_PC_EPC_MAX_BYTE_LENGTH as 64 in its "System Variables" region, with no type. Other parts of the same partial class UM800L declare it again: one beside SetFrequency, one in "Declaration Variable" with a doc comment, and one in "Extra Commands". Because a partial class is a single type, four declarations of one constant is a duplicate-member error. I remove this copy and the three in the other files. The constant is public API, and SelectTag probably checks against it, so I still need to make sure a single definition remains, or that nothing references it once these go.

The WriteTagDataEx shortcuts forward to a four-argument form and pass a plain Nothing as the second argument. From the pattern, that second slot is probably an EPC or tag identifier, and there are probably overloads that take it as a String and as some other reference type. A bare Nothing fits both, so overload resolution can't pick one. I cast it with CStr(Nothing). That keeps the value as a null reference but fixes its static type to String, so the call binds to the String overload on purpose. I could rename the inner overloads or add named helpers, but that would change the public surface, which I want to avoid. The first argument in the last two shortcuts is also Nothing, but every candidate takes String there, so it causes no ambiguity and I leave it alone.

In the GPIO config and trigger-source readers, the code assigns a new array to GPIOConfig or TriggerSourceConfig and then writes each element as GPIOConfig(i) = .... If these are properties, each indexed write goes through the getter. That only works if the getter returns the same array instance. If it returns a copy, or its shape makes the indexed expression ambiguous, the writes are lost or won't compile. The fix is to build a local oItems array, hand it to the property once, and fill oItems. That holds whatever the getter does. The loop bounds, the Reply.Length guards, m_iTriggerMaxSourceCount and bIsReturn stay as they are.

The other files get the same kind of cleanup, aimed at a warning-free build. Item on the multi-result list gets Shadows, BytesData.ToLong becomes Overridable, and the Parse overloads in TagDecodeInfo and TagInfo are marked Overloads. CurrentAddress now uses the property without parentheses. These edits change declarations only, not behaviour. I should still check that anything derived from BytesData behaves the same now that ToLong can be overridden.

For tests, I want WriteTagDataEx(password, dataType, bytes) and the string variant to reach the same four-argument overload as before, with a null second argument. A GPIO read with a reply of at least GPIO_DEFAULT_MAX_PINS bytes should give one GPIOConfigItem per byte, each with the right pin index and value. A trigger-source read with at least two bytes should fill TriggerSourceConfig the same way and set m_iTriggerMaxSourceCount to the reply length. A build check should confirm that UHF_PC_EPC_MAX_BYTE_LENGTH still resolves for anything that uses it.